Two behaviours have no test today. The side menu must stack its section headers and the links under them vertically, with "Trending" below "Unit Status" and "Device List" below "Plant Overview", not side by side or overlapping. When the connection to a unit is lost while the user is several pages deep in a section, the pages between the section's root and the page on screen should be removed. The existing tests check only rendered text and a one-page-deep path, so a regression in either could go unnoticed.

The menu test renders the master page to text and looks for "Benchmark 4000" and "Plant Overview". Text rendering says nothing about where things sit, so a menu whose links land beside their section, or on top of one another, would still pass. To check placement, I lay out UI.RootPage.Instance.Master at a fixed 360 by 640 rectangle on the main thread through app.OnMainThread, since layout work belongs there. I then collect the UI.Nav.NavButton elements from Host.ScreenReader.Elements into a dictionary from Title to Bounds and compare Y values. That needs System.Linq. ToDictionary throws if two buttons share a title, which would at least fail loudly. Whether the menu code itself needs a fix still needs a look.

The lost-connection test opens only "Unit Status", which is one page deep, so it cannot tell whether intermediate pages are kept or dropped. I open "Diagnostics", then tap "Sub Systems" and "Ignition" to build a deeper stack. I cast the Detail to a NavigationPage and record the pageID of its RootPage and CurrentPage before the disconnect. I take them first because the stack is what changes afterwards.

After the "Lost Connection" alert appears and currentUnit is null, the navigation stack must hold exactly those two pages, in that order. Checking for exact equality, rather than just a shorter stack, catches both leftover middle pages and a lost current page. The rest of the test, answering OK and seeing "Not Connected" in the menu, stays as it is.